In lightCtrl's Update, the local vector holding the object's local position is called `temp`. That name says nothing about what it holds. Other scripts have similar names like `temp`, `new1` and `position2`. Rename these locals so the per-frame light-strip movement reads clearly, with behaviour unchanged.

Update copies transform.localPosition into a local called `temp`. It adds a step to x, snaps x back to `start` once it passes `end`, and writes the vector back. The step is Time.deltaTime times Speed times the GamePlane's flySpeed, capped at 2000. `temp` hides the fact that this is the object's position, so I'll rename it `position`. A name like `localPosition` would read too much like the transform property.

This is only a rename. The cap, the `> end` comparison, the wrap to `start` and the GameObject.Find lookup stay as they are. Re-finding GamePlane every frame is a separate concern. I'm leaving it alone so this change stays purely cosmetic. The same naming cleanup goes through the other scripts, where `temp`, `acode`, `new1` and numbered `positionN` become descriptive names.

No new test is needed. The change just has to compile, and the strip should still scroll and wrap exactly as before.